When a self-employment receipt (ESMM) is downloaded as PDF, the saved ".pdf" file holds XML instead of the document, so it won't open in a PDF viewer. The file should contain the real PDF bytes. Separately, the contact note printed on the receipt runs the sender's e-mail address straight into the next word, and that text needs a space.

Right now the PDF download takes the VoucherData returned by the service, runs it through an XmlSerializer into a MemoryStream, and writes those bytes to the path before calling Process.Start on it. So the file on disk is the XML serialization of the whole wrapper object, with the PDF only inside as encoded data. The actual document is already there in data.Data, so I write that to the file directly and drop the serializer and the stream. I don't unwrap the XML after writing it, because that would only round-trip bytes I already have. The related test reads the file back through an XmlSerializer of VoucherData, so it has to change too. It should read the file as raw content, assert that it begins with "%PDF-", and still check that the expected number "10000000146" appears. Its System.Xml.Serialization using then becomes unused.

While I'm in this area, the third AdditionalData note builds "iletişim için " + BelgeyiGonderenMail + "adresine...". With no leading space, the address runs straight into "adresine". I add that space. The note's Id and Name stay as they are.